Our VR player's GUI code (volume bar, seek bar, progress helpers) is full of redundant `* 1f` multiplications and repeated `(float)` casts. They make simple ratio arithmetic hard to read and suggest type problems that don't exist. Remove this clutter without changing any displayed value or stored setting.

In the volume control, the fill ratio is computed as `(volume * 1f) / maxVolume`. `ProcessClick` multiplies `maxVolume * 1f * progress` and then casts an `int` to `float` before passing it to `PlayerPrefs.SetFloat`. `GetRatio` in the shared helper and the seek bar's `RenderUI`, `SetVideoTime` and `ProcessClick` have the same kind of padding. In each case, one operand is already a float or an explicit cast already forces float math, so the extra factor or cast changes nothing. An `int` also converts implicitly to `float` for `SetFloat`.

The one risk is integer division. I'm dropping `* 1f` from `volume / maxVolume`, which is only safe if `volume` is a float field. It is assigned from `nativeAudioVolume` and passed to `SetFloat`, so it probably is, but I need to confirm its declared type before relying on that. That does not apply to `GetRatio`, whose parameters are declared float, or to `seekPosition`, which keeps its cast. A small check is worth adding: a mid-range volume should still give a fractional `fillAmount`, not 0 or 1.